The device-corruption pre-check reports corruption too broadly. Right now it fires when any supported display or audio device has a Device Manager problem code, and that includes a device that has no driver yet or runs the system's driver. Those are fresh installs, not broken ones. The check should flag only display devices that run the package vendor's driver, which is the set Repair acts on. That way a fresh install is not blocked or steered toward Repair.

Today DeviceProblemValidator.IsDeviceCorruptedAsync reads the collector's DisplayAndAudioDevicesSupportedByInstaller and reports corruption for the first bundle whose Device.ProblemCode is non-zero. A problem code on a device with no driver, or with the inbox driver, is normal before a first install, yet the check treats it as corruption. It also looks at audio devices, which Repair does not act on. The collector already offers IntelDisplayDevicesSupportedByInstallerWithDriversInUse, which matches the set Repair handles, so I switch the validator to that set and keep the problem-code test unchanged. I also correct the summary comment.

Edge case: a machine with vendor-driven devices that are all healthy, or with none at all, now reports no corruption. Tests should pin two cases: a supported display device with a problem code and no vendor driver does not count as corrupted, and a vendor-driven display device with a problem code does. The container-built pre-check tests with a faked machine are probably the place to cover both.